Several local variables in the FASTQ processing form have names that hide what they hold. Two StreamReaders are called swR1/swR2, which suggests writers, and krR1/krR2 elsewhere. The linker and reverse primers are called x and y, a folder path is called qiimeFile, and a read-header prefix is called newString. Helper code elsewhere has similar problems, such as funcReturnValue and diTemp. I want these renamed to describe their contents, consistently across methods, so the barcode and demultiplexing loops are easier to read and review. Behaviour must not change at all.

Right now the primer-loading code reads LinkerPrimerSequence and ReversePrimer from the first metadata row into locals named x and y. Those values feed BuildReplacementSequences, the empty-reverse-primer prompt, and the mailto body. With one-letter names, anyone reading the email-format call has to scroll back to learn that {2} is the linker primer. I'll name them linkerPrimer and reversePrimer after the metadata columns they come from.

The file-reading loops are where the names actively mislead. In the paired-end and single-end demultiplexing methods, the StreamReaders over the BufferedStreams are called swR1 and swR2. The single-end method also has a real StreamWriter called swOutput, so "sw" sits on both a reader and a writer in the same scope. The Qiime2 export methods call the same kind of reader krR1/krR2, and "kr" is unclear. I'll use srR1/srR2 everywhere. They stay local to each method, so reusing the names across methods causes no collision. Each rename has to cover every ReadLine, every EndOfStream check, and every Close call in that method. Otherwise it won't compile, which at least makes any miss obvious.

In the paired-end Qiime2 loop, newString holds the R1 header text before the first space. It is compared with the same prefix of the R2 header to decide whether the mates match. I'll call it r1SeqDef so the mate check reads as what it is. I'll keep the comparison itself exactly as it is. If the prefixes differ, the pair is skipped, and all four lines of each record have already been read, so later records stay in step.

qiimeFile is actually a directory path. It is passed to Directory.Exists and CreateDirectory and then has subfolder names appended, so qiimePath fits better. In the helpers, funcReturnValue in both ArrayDiffCount overloads becomes diffCount, which also makes the threshold break read naturally. diTemp, the reused GZFiles struct, becomes samGZFiles. The comment above it already explains that each Add copies the value, and that stays true after the rename.

I considered fixing some of the fragile behaviour the comments point out while I'm in here. The per-read Substring assumes every read is at least barcodeLength long. A short R2 file leads to a null read and a throw. Barcode prefixes can also collide. Each of those would change output or error handling, and mixing that into a pure rename would make review harder. So this change is names only. Those problems stay documented by their existing comments for separate work.

Since nothing functional changes, the check is equivalence. The project should build cleanly. Running the same paired-end and single-end inputs through the Mothur and Qiime2 paths should produce byte-identical output files: forward, reverse, and barcode fastq, plus sample-metadata.tsv. Both ArrayDiffCount overloads should return the same counts for equal-length inputs and stop at the same point once past the threshold. I'll also grep for any leftover swR/krR/x/y references, including in debug strings, to confirm nothing was half-renamed.